The test project now has Tapjoy ad support, which brings in its own consent enum in the global namespace. The core startup test that checks the privacy plugin's consents must still build and check the same three privacy consents.

The startup test imports Valtanix.Plugins.Privacy and writes bare ConsentType.Advertisements, Analytics and Multiplayer when it calls Plugins.Privacy.HasConsent. The Tapjoy support adds a global ConsentType, with lowercase advertisements and analytics, used by ConsentManager. With both in scope, the bare name no longer clearly means the privacy plugin's enum. The global one has no Advertisements or Multiplayer member, so the test would not compile. I can't rename the global enum, because the Tapjoy tests and the example program use it by that name.

The smallest fix is to drop the Privacy import and write Valtanix.Plugins.Privacy.ConsentType in full. An alias would also work, but it adds a name only this test uses. Writing Privacy.ConsentType would be hard to read, because Plugins.Privacy here is a property, not the namespace. The assertions stay the same: consents are ready, advertisements are granted, and analytics and multiplayer are not. Other test files that use a bare ConsentType with the Privacy import still need a look.